The datalog file management view model no longer builds against the current libraries. Its usings point at the router namespace CALMENO.Mobile.Routing.Router, which no longer exists. Its Screens alias and Screen override refer to teldetor.Services.Screens, but the enum now lives in teldetor.ViewModels. The upload call and its status checks still use the old UploadFileAsync signature and the old UploadDataLogStatusCode member names. The file should compile again and keep the same upload behaviour: mark the file uploaded on success, and ask the user to log in when not authorised.

This view model handles datalog management. Its Screen override returns DatalogManagement from teldetor.Services.Screens. Its upload path creates a new CancellationTokenSource for each attempt, calls Factory.BestService.UploadFileAsync with the full path, the name and the token, then branches on the result. On Success it calls SetUploaded and shows UploadSuccessful. On UnAuthorized it shows LoginToUploadFile. Across the project the router types have moved into CALMENO.Mobile.Routing, the Screens enum sits under teldetor.ViewModels, and the upload status enum now names its members Ok and NotLoggedIn. So this file fails on its usings, its alias, its override and its enum comparisons.

I want to keep the fix to references only, with no behaviour change. I replace the Router using with CALMENO.Mobile.Routing. I comment out the Router.Views using with a short note, the same way the sibling view models are being edited, so the pattern stays the same across files. I point the Screens alias and the override at teldetor.ViewModels.Screens. The upload method now takes a fourth parameter. I pass null for it, since this screen has nothing to report there. I should check what that parameter expects, probably a progress callback, and make sure null is accepted. I map Success to Ok and UnAuthorized to NotLoggedIn. The Cancelled branch and any other statuses further down the method still need a look against the new enum.

A test should pin down three things: an Ok result marks the datalog uploaded and shows the success status, NotLoggedIn shows the login prompt, and the screen still reports DatalogManagement.